Dragging files out of the folder list onto the drawing panel works only when the press also changes the selection. Pressing on an item that is already selected and dragging does nothing. Any press-and-drag on a list item should start the file drag. Presses on the scrollbar or the rename box should not.

Right now the drag is started at the end of FolderViewModelService.ListSelectedChanged. After publishing the selection event, it checks that the left button is pressed and the mouse is over the list box, then calls DragDrop.DoDragDrop with the selected paths. Because it lives in the selection-changed handler, pressing on an already-selected item never reaches it. The IsMouseOver test is also loose: a press on the scrollbar while the selection changes could probably start a drag too.

I'm moving the drag into its own static DragFile service method. It starts the drag only when the sender is a ListBox, the left button is down, and the list has captured the mouse, which happens on item presses but not on the scrollbar or rename box. In the folder view model I expose it as a DragFileCommand bound through DelegateCommand<EventCommandParameter>, next to ListSelectedChangedCommand. The XAML still needs a look to wire this to a suitable mouse event. A test should pin down three things: dragging a pre-selected item starts a drag, a scrollbar press does not, and IsMouseDown is reset afterwards.